The network test for a controller node only checks that the voltage limits come back in the diagnostic frame. It says nothing about the node's name. A name longer than the frame allows should come back cut to the frame's 30 characters, and a test should hold that in place.

Right now the test stands up a node, gives its group TUSup limits, polls it, and checks that both nodes report GuardState 0 and "OK". It then checks that mcl.DiagState.CFrame.Umax echoes 24. The node's Text is never set, so nothing checks how the name travels in the frame or how an overlong name is handled.

I'll set mcl.Text before polling. It will be "ШУНО " plus 35 repeated Cyrillic letters, which is longer than 30 characters and not ASCII, so any encoding or byte-length mistake should show up. Then I'll assert that CFrame.MclText equals the first 30 characters of Text, and update the comment to mention the cut. Whether the production code already cuts the name this way still needs a look. If the echoed name comes back padded, or cut by bytes rather than characters, this test will show it.